The title now signs in to the game server before loading Game, so a plain run of the console program has nowhere to sign in. Without a reachable server, a run probably never gets past the title. A run should work with no setup, and a real server should still be usable when one is named.

Today the program picks its save folder from the first argument, else GAME_DATA_DIR, else ./save. It sets persistentDataPath, registers the scenes and loads Logo. Nothing in it says where the game server is. TitleManager is gaining a sign-in step: it calls Web_RegistPushToken and waits on bSignFlag before loading Game. The network code probably finds the server through GAME_SERVER_URL, which is how NetworkTests wires it. If that variable is unset, a plain run likely hangs at the title or fails on the network error.

I'll do what the tests do. If GAME_SERVER_URL is already set, I leave it alone so a real or external server can be used. If it is not, I start GameServer on port 0, which picks a free port, and put its first prefix into the variable before loading Logo. That way nothing is hard-coded and two runs don't fight over a port. The summary comment should also state this server rule. The tests already cover sign-in and coupons. A check that a bare run reaches Game would pin down this start-up path.